When I build a set in Set Builder and tick "use now" for flash or practice, the current lesson picks up the set file. But if I open Set Builder again, the lesson loses that set. It should keep it, the same way a set chosen in the Lesson Planner is kept, so that I don't have to assign it again.

Right now, after saving or Save As in Set Builder, the code writes the set path into the class and course tables, for example DtClassesStr column 7 and DtCourses column 23. If cbUseNowFlash or CbUseNowPractice is checked, it calls main.ApplyLP once. That only updates memory. Opening Set Builder again reads the class from file, so the in-memory lesson settings are overwritten and the flash set is lost. The Lesson Planner works because it saves the class after applying.

The fix is to call main.SaveClass right after ApplyLP in both the Save and Save As paths. I keep it inside the same "either box checked" condition so that a set built without "use now" doesn't trigger a save. I could instead change Set Builder's load to skip rereading the file, but that would make it behave differently from the Lesson Planner. The test should build a flash set, reopen Set Builder and cancel it, and check that the current lesson's column 21 still holds the set path.